In the workflow admin's engine pane, writing off an engine server, starting it, stopping it and opening the log management node all fetch the login through the framework's global login context. The rest of the admin keeps its own login state, so these actions can run under a login that differs from the one the admin was opened with, or one that was never set. All four actions should use the same login and connection state as the rest of the admin. Otherwise the engine operations and the logs can target the wrong account or fail.

Right now each of the four handlers reaches into SelsaRo.U8.Framework.LoginContext.LoginInfo.getU8Login() by its full name. Three of them, write-off, start and stop, pass the result straight into the EngineEnvironmentManager constructor. Start and stop then ask it for an EngineBroker by engineServerName. The log branch, taken when node.ImageIndex is 5, stores the result in a SelsaRo.U8.Framework.SecurityCommon.UserContext before it builds a local-machine EngineLog, though only the AuditLogList is put in the workplace. In every case the login comes from the framework's static context, not from the admin's own LoginInfo holder in UFIDA.U8.Workflow.Admin.UI. That holder is where the admin keeps its login state, including the application connection string and the module-auth state, so these paths can disagree with the rest of the admin.

This file sits in the UFIDA.U8.Workflow.Admin.UI namespace, so an unqualified LoginInfo already binds to the admin's class. The smallest fix is to drop the framework prefix at the four call sites and keep everything else, including the ResultInfo handling and the broker calls, as it is. A using alias or passing the login in from the caller would also work. But the admin's holder is meant to be the single source for its panes, and the bare name matches how the diagram and model code reads it, for example through getWFConString.

Before I make the change I need to confirm a few things. The admin's LoginInfo.getU8Login must return a UserContext, or something assignable to it, because the log branch declares that type and the EngineEnvironmentManager constructor has to accept it. I also need to check what getU8Login does when the admin's instance has not been created yet. The null checks on the instance in the holder's other static methods suggest that can happen, and a null login passed to the engine manager would probably fail later and less clearly. The rest of this UI project probably still has fully qualified references to the framework's LoginInfo. Those need a look, so the admin does not end up with two login sources again.

A test should pin down that each of the four actions, write-off, start, stop and log management, receives the login the admin was initialised with, not whatever the framework context holds. The simplest check is to set the admin's login to one thing and the framework context to another, then confirm which one EngineEnvironmentManager and the log view get. A second check should cover the admin's login not yet being set, so that the outcome is a clear failure rather than a silent fallback to the framework login.